The shared explosion flag is named SkeletonEXPLOSION. The name reads as if it meant "a skeleton exploded", but the prefix sets it to true when the usual death explosion should run. Rename it so anyone reading or using it can tell what true means.

The prefix sets the static flag to false after triggering a fire explosion at the corpse's position. It sets the flag to true for every other corpse and then returns it. Harmony treats a false return as "skip the original PawnDied", so the flag in effect answers the question "does the usual death explosion happen?" The name SkeletonEXPLOSION says the opposite: it suggests true means the skeleton's explosion occurred. That invites inverted logic in any code that reads it. The comment already calls it "the last outcome", but the name does not match that meaning.

Renaming to UsualExplosion keeps the boolean's polarity and behaviour unchanged, so only the name moves. Inverting the value to fit the old name would force the return statement to negate it. All writes and the return in this method must use the new name. Any other references in the project probably need updating too and still need a check. A test should confirm that the race's corpse gets false and skips PawnDied, and that other corpses get true.